The continue screen misbehaves in a few ways. A free continue still shows the price icon next to "FREE". After buying a continue, a later close can still fire the close callback, or throw when it checks for a lose crate. The screen should behave cleanly in every case.

When the continue is free, the code hides `closeButton` and sets `cost.text` to the localized "FREE", but leaves `icon` visible. The player sees a currency icon next to a price that costs nothing. I'll hide `icon` in that branch. The rewind screen has the same free branch, so it gets the same line to stay consistent. The purchase path already clears `_item` so that a later Close doesn't go through the charging logic. However, it keeps `_onClose`, so a close after a purchase can still run the decline callback.

I'll clear `_onClose` next to `_item` before calling `Hide(onPurchase)`, and guard the lose-crate condition with `_item != null`. Without the guard, `_item.GetTotalRefillCost` would throw on a late close. With `_item` null, no lose crate drops; that case probably falls through to the existing else path, which still needs a look. The lose-crate condition (cost above gold and `_goalPercentage > .9f`) stays the same. Tests should check three things: the icon is hidden only when the continue is free; purchase followed by close neither throws nor invokes the close callback; and the crate drop still triggers under the original condition.